The debug scenes are registered last, after the movie and tutorial scenes, and the debug room is built last, after every area's pages. Anything later setup expects to be in place may not be there yet. The debug entries should be set up right after the core game scenes and the title pages and popups, before the rest.

At present the scene setup registers the first scene and "InGame", then "PlayMovie", "TutorialOutGame" and "TutorialInGame", and only then calls the partial RegisterDebugScenes. In the out-game build, BuildDebugRoom runs after the title pages and popups and after every area builder, down to BuildLibraryPages. So the debug setup always comes after everything else. If SceneManager.RegisterScene or the page router treats a repeated name as last-wins, debug code running last could silently replace a game or tutorial entry. That, and whether the order matters at all, still needs a look in those classes and in the debug partials.

I only move the two calls and change nothing else. RegisterDebugScenes goes directly after "InGame", and BuildDebugRoom goes directly after BuildTitlePopups. Both stay partial methods, so builds that do not define them compile to nothing, as before. A test should check that "PlayMovie" and both tutorial scenes still resolve to their own builders when the debug partials are present. It should also check that the area pages still register after the debug room.